The camera's minimum ground height shrinks a little more on every long-range shot. Each call multiplies the current value by the distance ratio, so the ground clearance drifts toward zero over a session. It should always be scaled from the configured setting, so that repeated shots behave the same.

At present the range-distance code works out `ratio`, which is clamped to between 0 and 1 from `MaxDis / RangeDistanceTo`. It then does `MinGroundHeight *= ratio`. `MinGroundHeight` is the serialized field itself, so the scaling compounds. After several far shots the value is the product of every ratio so far and never returns to the inspector setting. `m_targetLength` does not have this problem because it comes from `MinBowHeight * ratio` and nothing is written back to `MinBowHeight`. I want ground height to work the same way. I'll keep the configured value in a private `m_baseGroundHeight` set in the same setup method that grabs the camera and original transform, and I'll compute `MinGroundHeight = m_baseGroundHeight * ratio`.

A second option is to stop writing to `MinGroundHeight` and keep a separate scaled variable. But other code probably reads `MinGroundHeight`, so overwriting it from a stored base keeps those readers unchanged. The existing ordering, where the ground clamp earlier in this method uses the previous value, stays as it is, and I'll update the comment to match. A test should run several long shots in a row and check that `MinGroundHeight` equals the base times the latest ratio each time. It should also check that a near shot (ratio 1) gives back the configured value.